The signing key used for the launcher's cloud payloads has been replaced. server.json and the manifest are now signed with the new key pair, but the launcher still carries the old public key. As a result, every signed envelope it downloads fails verification and is ignored, so the launcher cannot learn its server settings or what to fetch. The launcher needs to accept envelopes signed with the new key so that cloud launching works again for everyone running the updated build.

CloudLauncher holds a single embedded RSA public key in the PublicKey constant, written in the RSAKeyValue XML form with a Modulus and an Exponent of AQAB. The summary comment says this one key is used for every signed envelope, covering both server.json and the manifest, and that a payload only counts if it verifies against it. Since the payloads are now produced with a different private key, nothing verifies against the modulus the launcher has, and both files are rejected. The fix is to give the launcher the public half of the new pair.

The simplest change that matches how the code is built is to replace the value of PublicKey with the new key, leaving the format and the exponent as they are. I did think about allowing the old and the new key side by side for a while, which would help clients and servers that are out of step during rollout. But the code is built around one constant and describes one key for everything. Turning that into a list would affect every place that verifies an envelope, and the old key is being retired anyway. I also decided against reading the key from a file next to the executable, next to Root. The comment treats this value as the fixed reference for every payload, so it should stay in the launcher build itself.

The main edge case is ordering. Once this build ships, any server.json or manifest still signed with the old key will be rejected. The hosted files therefore need to be re-signed with the new private key before or together with this release. Those other files probably change alongside this one and still need a look to confirm both envelopes are covered. Older launcher builds will stop accepting the new payloads, which is expected with a single embedded key. The exponent stays AQAB, so only the modulus differs.

A test should sign a sample envelope with the new private key and confirm the launcher accepts it for both server.json and the manifest. It should also confirm that an envelope signed with the old key is rejected, so the swap is checked in both directions.